The segment interface used to flatten paths into point lists has inconsistent, unclear member names across its implementations. In one place the flattening method is called `gb`, in another `CalcPoints`, in another `Append`. The end-point property is variously `LastPoint`, `Point2` or `EndPoint`. This makes the code hard to read and search, and callers cannot tell what the method does. I want one descriptive name for the flattening operation, `AddFlattenedPoints`, and one for the end point, `EndPoint`. These names should be used consistently by every segment type and every caller, including the rounded-rectangle outline code in the imaging namespace. Behaviour must not change.

Right now the rounded-rectangle builder walks the four corners, in one direction or the other depending on `counterclockwise`. For each corner it appends a straight-edge point through `PixelOps.ge`, unconditionally before the first corner and otherwise only when `hasVerticalEdge` or `hasHorizontalEdge` is set, and then casts a new `CubicBezierSegment` to `IPathSegment` to call `gb(list, matrix)`. It is not obvious from the name what `gb` does. Judging from the implementations, it adds the segment's flattened points to the output list, optionally transformed, and it relies on the list already ending with the segment's start point. The other segment types use `CalcPoints` or `Append` for what is probably the same contract. The end-point property is spelled `LastPoint`, `Point2` or `EndPoint` depending on the file.

The fix is to settle on one name per interface member and rename every implementation and call site to match. The flattening overloads, with and without a transform, become `AddFlattenedPoints`. The property becomes `EndPoint`, because at least one segment type already uses that name and it describes the value well. `AddFlattenedPoints` states both that the method appends rather than returns and that curves are approximated by points. That is clearer than `Append` or `CalcPoints`, either of which I could otherwise have picked since they already appear in the code.

In this file the change is purely mechanical. The eight Bezier calls in the two corner branches switch from `gb` to `AddFlattenedPoints`, and the arguments stay the same. The `PixelOps.ge` calls and the `hasVerticalEdge` and `hasHorizontalEdge` guards stay as they are; renaming `ge` is outside this task. The explicit cast to `IPathSegment` is still needed because the members are implemented explicitly. Other files need the matching changes: the interface declaration itself, the polyline and point segment classes, the quadratic segment with its `_p1`/`_p2` fields, and the loops that walk `_segments`. There are probably other callers and implementers elsewhere in the project that still use the old names, and the compiler should find them all, because a leftover explicit implementation of a name that no longer exists will fail to build.

One edge case is the precondition. Each flattening call reads the last point already in the output, so the segment's start point, either a straight-edge point or the previous Bezier's end, has to be in the list before the Bezier call. The ordering here already guarantees that, and renaming does not affect it. The array-backed segment documents that an empty array throws when `EndPoint` is read, and that stays true.

For testing, since nothing should change in behaviour, I would pin the exact point list this method produces for a rounded rectangle with a non-identity matrix. I would check it in both winding directions and with and without straight edges, and compare it against the output before the rename. A similar check on a glyph outline that mixes line, quadratic and cubic segments would confirm the wider rename.